When the god screen is opened again before the delayed re-enable of the two menu lists has run (for example, a quick close and reopen), the lists can end up permanently disabled. The reopen records their temporarily disabled state as the state to restore. Reopening quickly should always leave the lists in the enabled state they had before the screen first touched them, so the menu stays usable.

On open, the code snapshots each list in m_lists. It records whether the list is active into m_listActive and whether it is enabled into m_listEnabled, then deactivates it so MenuTextMenu.Update cannot flash colours. On close, when the component is active and enabled, it starts the EnableListsLater coroutine, which probably calls RestoreListsEnabled a frame later. The problem is the gap before that. If open runs again inside it, l.enabled is still the disabled value, so the snapshot overwrites m_listEnabled with false. Once the coroutine fires, it restores "disabled".

I don't want to cancel the coroutine, because it is there on purpose to avoid the same-frame activation issue. A cleaner fix is a pending flag. I set it just before StartCoroutine and clear it at the start of RestoreListsEnabled, which covers both the coroutine path and the direct else-branch. While the flag is set, the snapshot skips refreshing m_listEnabled but still refreshes m_listActive. A test should close, reopen before the next frame, close again, and check that the lists come back enabled.